The device tree nodes choose their config type and tree icon with bare numbers. Types 0 to 6, 8 and 10 are compared as literal integers, and the image list positions are hard-coded as 8, 9, 10 and 11. Nothing in the code says which number means LPR, transcoding or a motion device, or which icon it is. That makes the node code hard to read and easy to break when the image list or the type list changes. I want these checks written in terms of the named config types and tree images. The icon each type shows must stay exactly as it is now.

The `DeviceNode(deviceNumber, type)` constructor is a chain of separate `if` blocks on `type`. Each block sets `Text`, sets `Name` from the device number, `ParentID` and the type, and sets `ImageIndex` and `SelectedImageIndex` to a raw integer. The current mapping is:
- Types 0 and 5 get 10.
- Types 1 and 3 get 9.
- Type 2 gets 11.
- Types 4, 6, 8 and 10 get 8.

Any other type leaves `Text`, `Name` and the images unset. The server-level node does the same thing with 6, 5, 7 and 4. The comments only say things like "image 10", which tells a reader nothing about what the icon is.

The problem is readability, not behaviour. The numbers carry meaning that is written down nowhere. The `ConfigType` and `Image4Tree` enums give that meaning a name, so each block should compare against `ConfigType` members and assign `Image4Tree` members through an `(int)` cast.

The names to use are:
- OV, LPR, TRANSCODE, SAG, GENERICAPI, AVEXPORT, GENERICDVR and GENERICACCESSCONTROL for the types.
- DEVICE, DEVICE_LPR, DEVICE_MOTION and DEVICE_TRANSGATE for the device images.
- SERVER, SERVER_LPR, SERVER_MOTION and SERVER_TRANSCODE for the server node.

I also need to rewrite the comments that mention image numbers so they name the enum members instead.

The code invites a bigger rework: a `switch`, or a table keyed by type that also removes the repeated `Name` line. I'm not doing that here. I keep the existing `if` chain and change only the operands. That keeps the change mechanical and easy to compare block by block, and it avoids any chance of altering the fall-through behaviour for unhandled types. Types 7, 9 and anything above 10 must still leave the node's fields unset, and a plain substitution guarantees that.

Type 3, the CCR device ("Container Code" on the server node), keeps its literal `3` comparison in both files. Only its image indices move to `DEVICE_LPR` and `SERVER_LPR`. I still need to check whether `ConfigType` has a member for value 3. If it does, the literal should go too; if not, it stays numeric for now.

Each enum's underlying values must match today's literals, or icons and type dispatch will silently shift:
- DEVICE must be 8, DEVICE_LPR 9, DEVICE_MOTION 10 and DEVICE_TRANSGATE 11.
- SERVER must be 4, SERVER_LPR 5, SERVER_MOTION 6 and SERVER_TRANSCODE 7.
- OV through GENERICAPI must be 0 to 5, AVEXPORT 6, GENERICDVR 8 and GENERICACCESSCONTROL 10.

I should confirm these against the enum definitions and the image list order. Other places that build tree nodes or compare config types probably use the same literals and may want the same treatment, but that needs a separate look.

A test should build a `DeviceNode` for each handled type and assert several things:
- `ImageIndex` and `SelectedImageIndex` equal the integers used today (10, 9, 11, 9, 8, 10, 8, 8, 8 for types 0, 1, 2, 3, 4, 5, 6, 8, 10).
- `Text` is unchanged.
- `Name` keeps the "deviceNumber ParentID type" form.

It should do the same for the server node with 6, 5, 7, 5, 4, 6, 4, 4, 4. For an unhandled type such as 7 or 9, it should check that the fields keep their defaults. A small assertion that each enum member's integer value matches the expected number would catch any future reordering of the enums.